The right-button-up handler in the Flare behaviors names its parameters sender1 and e1. The unclear suffixes make this small handler harder to read and break the usual event-handler naming. Rename them to the conventional sender and e, leaving behavior unchanged.

OnGridMouseRightButtonUp looks up the command from its sender with GetMouseRightButtonUpCommand. If a command is found, it executes it with the sender's DataContext, reached through a cast to Grid. The only problem is naming: the parameters are called sender1 and e1, and the reason for the numeric suffix is unclear. It clashes with the standard (object sender, ...EventArgs e) shape that readers expect. I'm renaming them to sender and e and updating both uses of sender. The event args parameter isn't used in the body, so renaming it touches nothing else.

This is purely a rename inside the method, so callers and the subscription that attaches the handler don't change. The as-Grid cast would throw a NullReferenceException if the sender weren't a Grid. I'm leaving that as it is, because it's outside the scope of a rename. No new test is needed. Existing behavior tests, if any, should still pass with the DataContext reaching the command as before.